When deciding which migration scripts still need to run, an already-applied entry is matched against script paths too loosely. One recorded entry can skip several unrelated scripts, and an empty entry skips every script. Each recorded entry should skip only its own script.

Right now, for each row in the applied-migrations table, the code takes the value in `migrationIdColumnName`. It then removes every entry in `migrationScripts` whose full path contains that value as a substring. So an entry named "001" also drops "0010_x.sql", and a directory fragment can match far more than intended. An empty string is contained in every path, so an empty entry wipes out the whole list and pending migrations silently never run.

I want whole-name matching instead. I take `Path.GetFileName` of the recorded value, which tolerates entries stored with a path. I compare it to each script's file name, both with and without the extension, since I don't know which form was recorded. If the name is null or empty, I skip the row. I'd rather not use `EndsWith`, because it has a similar collision problem with suffixes.

A test should pin down three things: "001" does not remove "0010", extension and no-extension entries both match, and an empty entry removes nothing. The case-sensitive `==` probably needs a check against how IDs are written.